The scene builders for the story scene and the mirror room each build the same viewfinder chrome and the same shared puzzle parts: the portrait corners, the four chrome corners and their home positions, the photo sprites, the flashes, the darkener, the puzzle parent, the world canvas and the narration bubble. The two copies are nearly identical, so any tweak to positions, sort orders or names must be made twice and can quietly drift. Both scenes should be built from one shared definition, and the objects they produce and the fields they wire up should stay as they are now.

Right now the Diorama scene's builder sets up the camera loader's portrait corners on the overlay inline. It makes a 1920 by 1080 ViewfinderChrome rect under the camera canvas, places ChromeTL, ChromeTR, ChromeBL and ChromeBR at plus or minus 700 and 400, and writes the same four values into the loader's home positions. A little further on it builds the PuzzleControllerDependencyProvider by hand. It puts RealPhoto, PhotoFrame and CameraFlash under BasePhotograph at small negative z offsets with orders 111 to 113 and switches the flash off. It adds the black darkener and white screen flash, a PuzzleParent, a world-space canvas scaled by 0.01, and a NarrationController with its speech bubble and text. The mirror room builder has an almost line-for-line copy of the chrome block. It also has its own PuzzleParts that takes the MirrorRoomController and makes that controller's BasePhotograph itself.

The only real cause is the duplication. The two copies already differ slightly. The mirror room keeps the chrome transform as handler.ViewfinderChromeParent and the Diorama scene does not, and the mirror room fades and hides its base photograph. A change to one copy will not reach the other.

I'll pull out two static helpers in the shared partial class. ViewfinderChrome takes the loader, the overlay and the camera canvas, does the corner and chrome wiring, and returns the chrome transform. Returning it lets the mirror room keep setting ViewfinderChromeParent while the Diorama scene ignores the result. PuzzleParts takes the camera and a SpriteRenderer for the base photograph, not a MirrorRoomController. Making the base photograph belongs to each caller, because the two scenes treat it differently. The Diorama scene gives it a BoxCollider2D and hides it. The mirror room sets alpha to zero, hides it, and then switches the real photo off. If I kept the controller-typed signature, the Diorama scene could not use the helper, and moving the mirror room's extras inside would leak its details into the shared path. So the mirror room caller creates mrc.BasePhotograph, passes it in, and disables deps.RealPhoto itself.

On the Diorama side, handler.RealPhoto and handler.PhotoFrame used to be set in the same chained assignment as the deps fields. Now I copy them back from deps after the call, which gives the same objects. The local narration is still needed further down, so I read it from deps.NarrationController. Creation order stays as it was: BasePhotograph, then the provider, then its children and the canvas, then the narration. Anything that depends on hierarchy order or names should see no difference. The mirror room's old PuzzleParts goes away, and I should check that nothing else calls it with a controller argument.

Edge cases are few. The chrome helper must still create the portrait rects with default placement, exactly as before. The world canvas has to stay tied to the passed camera. The mirror room's RealPhoto now gets created and then disabled. I should confirm its finale puzzles don't expect that sprite to be missing or null rather than just disabled. Probably it's fine, since deps.RealPhoto is assigned either way.

A test should build both scenes and check the following. The loader's four chrome objects and home positions match the old coordinates in each scene. The mirror room's ViewfinderChromeParent is the ViewfinderChrome rect. In the Diorama scene, handler.RealPhoto and handler.PhotoFrame are the same objects the provider holds, and the flash starts disabled. In the mirror room, BasePhotograph is inactive with zero alpha and RealPhoto is disabled.